Releasing the COM objects that the shaders, filters and other holders own is done in too many different ways. The helper comes in near-identical typed versions, and callers have to pick one, or cast to one, based on a guess about what the field holds. Other holders still spell out the test, Release and clear by hand, and a few repeat the same square teardown. I want one uniform way to release an owned COM field and clear it, with the same behaviour as today: release once if set, then null the field. That makes the teardown code shorter, consistent and easier to check.

Right now the release helper exists three times, for ID3DXEffect**, IDirect3DTexture9** and IUnknown**. All three bodies are the same: if the field is non-null, call Release and set it to null. Callers cast each field to whichever overload matches their guess. Effects at +0 go through the ID3DXEffect one, some textures through the texture one, and anything unclear through IUnknown, which the header comment admits. Meanwhile fnf and fvl, and similar destructors in other files such as fsy, ftg, ftr, fuh, fun, fhg and the input teardown, still write the check-release-clear sequence out by hand. The typed choice adds nothing, because Release is called the same way whatever the interface.

Release sits in the same vtable slot for every COM interface, so calling it through IUnknown does the same thing as calling it through ID3DXEffect, IDirect3DTexture9, IDirectSound8, ID3DXFont, ID3DXMesh or ID3DXAnimationController. My plan is to drop the effect and texture overloads and keep IUnknown** as the general one. Its comment should say plainly that it releases through the IUnknown every COM object is. Every effect and texture call site then casts to IUnknown**, including fje, which currently passes &self->mpEffect typed. The other option the code suggests is one overload per interface, adding DirectSound, font, mesh and so on. That only grows a list of identical bodies, and every new holder would invite the same guess.

I do keep one typed overload, for IDirect3DVertexBuffer9**. A vertex buffer's release also frees its vertices, so a distinct signature at fnf, ftr, fuh and fun records that intent. The body stays the same null-check, Release and clear. In fvl and fzh the UCSQUARE1 at +208 or +0x20c is torn down by hand through egv with 1u and then zeroed. I'll route both through one shared square-release helper that takes the int* field. I still need to check that this helper tests the field for zero, calls egv with the same flag, and clears the field, so the order in fvl stays the same: square first, then the effect, +92 and +100.

There is one edge case. The hand-rolled versions test and clear the field as *(int*), while the helper tests and writes a pointer. The struct offsets step by 4, so these holders assume 4-byte pointers. Under that layout the two forms read and write the same bytes, but it is worth keeping in mind for any field whose neighbours must not be touched. Fields that are never set stay null and are skipped, exactly as now. Calling the same destructor twice remains harmless, because the second pass sees null.

The stricter overload set breaks anything that still casts to ID3DXEffect** or IDirect3DTexture9**. That includes the per-texture loop and m_pShadowTexture in the mesh code, which need IUnknown** casts. The compiler will catch any I miss. The comments about fields I don't fully understand, such as the caustic at +160 that fmh leaves alone, stay as they are. No ownership changes, only how release is spelled.

A test should cover a holder with a mock COM object and a counting Release. It should check that each owned field is released exactly once and reads null afterwards, that null fields are skipped, that a second destructor call releases nothing more, and that fvl still destroys the square before releasing the effect.